Firmware uploads through the admin web page can be saved under the wrong file name. A name that already contains percent sequences or a plus sign comes out changed, because the name gets decoded more than once before the file is written. The stored file should carry the name the browser sent, decoded exactly once. The content-header parser classes should also build cleanly.

Right now the upload handler takes the file name from the multipart element and runs it through HttpUtility.UrlDecode, and the comment there even says it is decoded once more later. When the write path is built, the handler combines downloadFolder with HttpUtility.UrlDecode(filename), which decodes it a second time. Since this decoding treats '+' as a space, a name like "a%252B.bin" becomes "a%2B.bin" after the first pass and "a+.bin" after the second. A literal '+' that came in as "%2B" turns into a space. The clean fix is one decode at the point of intake and none when joining the path. I'll also update the comment to say so. That way the name that the resolved-path check inspects is the same name that gets stored. Decoding only at write time would also work, but the intake point is where the raw element name is read, so decoding there keeps filename meaning "the real name" everywhere after.

Separately, ContentTypeParser, ContentDispositionParser and ContentRangeParser have properties whose getters return multipartFormData, boundary, attachment, filename, chunkStart, chunkEnd and totalSize. I'll declare those backing fields in these partial classes. It's still worth checking that the other partial halves don't declare them too. A test should upload a name containing "%25" and "%2B" and assert that the saved file name matches the single-decoded form.